Adding a setup element with the plain add call after elements were placed at explicit positions can overwrite one of those positioned elements. The old element's row on screen is replaced and it drops out of the frame. Adding should fill a free slot and never clobber an occupied one. Stepping back with the previous action when nothing is selected should move to the last element instead of going nowhere. Next and previous should also hand the selection change over cleanly, so the frame moves the highlight correctly from the old row to the new one.

Right now AddElement uses _numElements both as the new element's _index and as the array slot it writes. That works while elements are only appended. Once something has been put at an explicit position, the count may no longer match the first free slot, and the write can then silently replace an existing element in _elements and in the view loaded through LoadSetupElement. I'll pick the slot with Array.IndexOf(_elements, null), set element._index from it, and use that index for the array write, LoadSetupElement and the switch update. The guard _numElements < MAX_ELEMENTS should mean a null slot exists, but only if _numElements really counts occupied slots; otherwise IndexOf returns -1. I still need to check how the rest of AddElement maintains _numElements and _lastElement, since the new slot may lie below slots already filled by a positional add.

In the next and previous handlers, _selection is changed in place while scanning past empty slots, and only then assigned to CurrentIndex. The setter probably uses the current _selection to clear the old highlight, so changing it first defeats that. I'll scan with a local index and assign CurrentIndex once. In the previous handler, a negative _selection (no selection) currently becomes _selection - 1 and the loop never runs. I'll start from _lastElement in that case. The downward scan still stops at 0 even if slot 0 is empty, and the comment says CurrentIndex then ignores the empty slot and clears the highlight.

Tests should cover these cases. A plain add after a positional add must land in a free slot and keep the positioned element. Next and previous must skip gaps and leave exactly one row highlighted. Previous with no selection must select the last element.